The text box field's property setters and the BoolFlagSet record are full of casts that add nothing: values are cast to NodeValue before being stored in the annotation dictionary, and records are cast to RecordBase or object before base calls and reference checks. This noise makes the code hard to read and review, and it hides the casts that really matter. I want these redundant casts gone while behaviour stays exactly the same. Colours and alignment must still be stored and trigger the same appearance updates, and equality must still work as before.

In TextBoxField, the text colour, border colour and fill colour setters store ToPdfArray() results under the AP_DAT_FtxC, AP_DAT_BdrC and AP_DAT_BgC keys. The alignment setter stores a NumericValue built from the integer enum under AP_DAT_Q. Each call casts the value to NodeValue first, even though the argument probably converts to SetItem's parameter type on its own. In BoolFlagSet, the copy constructor passes original to base as RecordBase. The equality operator calls object.ReferenceEquals with both sides cast to object. Equals(BoolFlagSet) compares (object)this with (object)other and passes (RecordBase)other to base.Equals. Apart from the object casts around ==, none of these casts changes which member gets picked, but I still need to confirm that for SetItem.

The one thing I must not break is reference comparison. BoolFlagSet defines its own ==, so writing this == other would call that operator, and the operator leads back into Equals, which would recurse. So I keep a single object cast on the right-hand side, as in this == (object)other. That still compiles to a reference check because one operand is object, and it drops the cast on this. In the operator itself, ReferenceEquals already takes object parameters, so those casts can go. The (object)left != null check stays, since it avoids the overloaded != for the same reason. For base.Equals(other), overload resolution with a BoolFlagSet argument should still choose the RecordBase overload over Equals(object). For SetItem, I need to check that it has no overload which a bare array or NumericValue would now bind to more closely than NodeValue. If it does, that cast has to stay.

The same cleanup runs through sibling records such as IntPair, NameKey, ByteKey, KeyedValueList and TaggedBinaryValue, and through other annotation setters. Each place calls for the same judgement: drop a cast only where binding is unchanged. Where a type might overload ==, at least one object operand must remain. The LayoutTables reference comparer deserves a look. If NodeValue ever overloads ==, then x == y there would stop being a reference comparison.

Tests should check that each setter still writes the same dictionary values and still calls UpdateAppearance with the same tag. A transparent fill should still take the other branch. For BoolFlagSet, tests should cover equality of a record with itself, with a copy, with a different flag value and with null on either side. Two nulls compare equal, and a null left side with a non-null right side returns false without throwing or recursing.